When a run's last detector packet brings no point inside the acquisition window, for example at a collection rate of 1.25 points/s, the channel never gets its no-more-data signal, so the run does not finish cleanly. The end of data should be reported exactly once, whether or not the final batch holds any points.

Right now `m_EndOfData` is only set through `CheckEndOfData`, which runs per point inside the push loop. A last run packet with no point never reaches it, so the flag stays false. The command handler also only calls `NoMoreData` when the popped batch is non-empty. I could special-case empty packets in the handler, but the buffer is what owns the end-of-data state. So I set `m_EndOfData` whenever `isLastRunPacket` is true, after the loop. Then I let the handler report the end outside its `data.Any()` check.

There is a catch: the flag stays set until Reset. If the handler signals even on empty pops, every later pop would fire `NoMoreData` again. So when `Pop` hands out the end, it also clears `m_NotificationEnabled`, which probably gates the pop path, and the next acquisition turns it back on. That enabling path still needs a look. A test should run the data-port scenario at a rate of 1.25, where the last packet is empty. It should check that the run completes with the expected small point count, and the 10 points/s case should keep passing.